Some identifiers in the helpers and device config forms are misleading or misspelled. A TabControl is held in a variable called dockPanelControl, the tab-theme switch uses tabControl2, and the device form has tpgRecive and tacCustomize. I want them renamed to say what they hold, with behaviour unchanged, so the code is easier to read.

In the translation routine, TranslateControlToEnglish pattern-matches a TabControl into dockPanelControl and iterates its TabPages as content. Both names hint at a docking library that has nothing to do with this code. I'll call them tabs and page. In the theme switch, the TopAlignedTabControl case binds tabControl2 only because the LeftAlignedTabControl case already uses tabControl. Case pattern variables are scoped to their own switch section, so both cases can reuse tabControl. That removes the numeric suffix without adding a separate if-chain.

This is purely a rename, so there is no logic to change. In the device config form, tpgRecive becomes tpgReceive and tacCustomize becomes tacStatus, next to tpgStatus. The image list key "tpgRecive" has to change with it. Icon lookup probably keys on the TabPage's Name, so the designer's Name values and any other string references need a check. A quick test should confirm that the tab icons and the translated tab captions still appear.